Checking or unchecking the DX-cluster "scan for DX" box, whether by the user or from code, does not reliably run its handler, so the scan type and mode are not switched. Every change to the box's checked state should apply the scan settings.

chkDXClstrScan4DX_CheckStateChanged is wired to the CheckStateChanged event. It sets blnScanChkBusy to guard against re-entry, then changes the scan type and mode. The same kind of handler exists on chkOnLine, chkBandSpread, the PCR toggles and others. A test that brings the radio online by setting chkOnLine.Checked = True only passes if changing Checked runs the handler. So for these boxes, Checked is probably the property that matters, and CheckedChanged is the event that should drive the logic. I'll rewire the Handles clause to CheckedChanged and keep the method name, so nothing that calls it directly breaks.

One edge case: CheckedChanged does not fire on a move between Checked and Indeterminate. I need to confirm this box is not three-state, since the handler only reads Checked anyway. I also need to confirm nothing else wires the handler, so it doesn't run twice, and that the blnScanChkBusy guard still covers the box's own changes made inside the handler. A test should set chkDXClstrScan4DX.Checked in code and assert that the scan type and mode change.